When a TCP async socket's connect completes at about the same moment as its timeout fires, or when Close is called from two threads at once, both paths can run. The result is a double close, or a connect state that comes out wrong. The flag checks need to be atomic so that exactly one caller wins.

In BeginConnectCallback, isWaitingForConnectCallback is read and cleared outside the lock(this) block. The real connect callback and the timeout path can therefore both see it as true before either clears it. The lock is only taken afterwards, to stop connectCallback and set lastConnectState. Close has the same race: it tests and sets isClosing with no lock, so two concurrent calls can both fall through to Shutdown, Disconnect and Close and clear sendBuffer twice.

I'll move each check-and-set inside lock(this), the same lock the connect path already uses, so I'm not adding a second lock object. For Close, I'll hold the lock only around the flag and keep the shutdown work outside it, so socket teardown doesn't block other locked sections. This matters more now because the removal code calls socket.Close without first checking Connected, so Close may be reached more often. A test should start concurrent Close calls and a connect racing its timeout, and assert that teardown and the state transition happen exactly once.